Importing SWDE files that contain less common record shapes loses or breaks data. Examples are a second value for a normally single-valued attribute on a type with no multi-attribute side table, a relation written with an empty identifier, point references in the R form, inline GL geometry inside a record, and an extra unknown WE line. Rows can go missing, the KRA_POINT relation can end up on the wrong type, and parcel and building geometry can come out wrong. Such files should import completely, keeping every row, every relation and correct polygon geometry, because real survey exports contain them.

When a multi-valued attribute value arrives for a type whose mirror has no AttributeTable, the insert path reads mirror.AttributeTable.TableName and fails on the null table. Multi-relation values are only routed to the relation table when the name is already in RelationTable.MultiRelations. A relation flagged MultiRelation but not yet registered there is dropped. A relation with an empty Identifier has no column in the single-row column list, yet the later loop still processes it. For KRA_POINT references in the R form, the field element and its BaseRelations entry go onto the referenced type's mirror (tableType) rather than Parent_Table, unlike the P case. A building's KRA_POINT therefore never lists G5PKT.

The record iterator also yields the row before setting LocationInfo. Anything that stops consuming right after a row never sees it. The spatial branch admits RC records that are NoSpatialRecord, and the cast to GeoRecord then gives null. The fixes follow from this. I create the _MultiAttributes side table on demand, using the same column layout and registering an inserter, instead of forcing every type to have one up front. I let MultiRelation-flagged relations into the relation table, skip empty-identifier relations in the column loop, and register KRA_POINT on Parent_Table. I set LocationInfo before yielding and require ec is GeoRecord before the spatial work. Whether the stray WE line and the inline GL geometry need handling elsewhere still needs a look in the parser.

The test builds a variant of the sample file with all these quirks together. It should check that G5OBR keeps both 1OBR and 2OBR and that the second G5NAZ value lands in G5OBR_MultiAttributes. It should check that G5DZE has both parcels and that G5BUD's KRA_POINT field lists G5PKT. Finally it should compare the parcel and building shapefile areas against fixed values, 9700 and 2500 for the parcels and 10000 for the building, so that geometry regressions show up.